The routine that orders the six controls around their center walks them in the wrong sequence. It jumps to the widest angle under 90° rather than the next neighbour, and can stall when no remaining slot is within 90°. It should visit adjacent slots in turn around the circle.

The loop starts from controls[0] and fills _order until it holds 6 entries. On each pass it looks at the slots not yet taken and computes the dot of each slot's normalized direction with curLine, along with a cross value. Today it keeps a candidate only if the dot is positive and the cross X is positive, and among those it takes the smallest dot. That picks the slot farthest away in angle while still under 90°, so adjacent slots get skipped. The positive-dot filter also rejects any slot that sits 90° or more away. When that rejects every remaining slot, nothing is added and the loop spins without progress.

I am keeping the one-sided cross X test, since it sets the direction of travel. I am dropping the dot > 0 filter and flipping the comparison to take the largest dot, which is the nearest angle on that side. That gives a neighbour-to-neighbour walk. The comment above the loop has to be rewritten to describe this.

If no untaken slot has positive cross X, the pass still adds nothing. It is worth checking whether that can happen with six valid slots. The sign convention of Vec2.Cross's X component is unclear, so I need to confirm which way it turns. A test should place six controls evenly around a point and check that _order lists them in consecutive angular order. It should also include a layout where the next slot lies beyond 90°, to make sure the loop still finishes.